In AddFriendItem, several local variables have names that misdescribe what they hold. The results of the head and frame table lookups are called headSprite and frameSprite, but they are table rows, not sprites; the sprite is fetched afterwards from their m_Icon. The rank stage row is called data2, which is easy to confuse with the incoming data. Readers misjudge what each value is. The names should say what each value actually is. Behaviour must not change. Sibling UI classes carry the same misnames and should be tidied the same way.

Right now the item-setup code fetches a HeadTableGenerate by data.headURL and stores it in headSprite. It then asks the head icon atlas for a sprite using that row's m_Icon. The code does the same for the frame with an ItemTableGenerate keyed by data.headKuangID. Later it looks up a RankStageGenerate by the stage and stageLevel key and stores it in data2, whose m_NameID gives the localized title. The names suggest sprites and a second copy of the payload. Both are wrong, and that makes the two-step lookup (table row, then atlas sprite) harder to follow.

I'll rename them to headTable, frameTable and rankStage. These match the row types and the way the data is used. I'll leave the statements where they are and keep them in the same order. The lookups, keys, atlases and the overwrite of TitleName.text stay exactly as they are. I'm not folding the lookups into helpers or changing how null rows are handled. A missing row still throws as before, and that is outside a naming cleanup.

FriendItem has the identical block and gets the identical names, so the two stay easy to compare. The same kind of misnaming shows up in HeadWindow (ItemTable holding a PhizTableGenerate, LastIndex holding a word length), RadderWindow (index1, in_Index, DropdataList) and SeasonRewardsWindow (timeToAdd). I'll rename those in the same pass. No test logic changes. A compile plus a quick check that friend items still show the right head, frame, dan icon and title is enough.